Several local variables in this class have names that are misspelled, vague or mixed-language. `ModeEdit` holds the web save mode, `atualiaDados` is a typo, and `lista2` says nothing about holding PIS and fingerprint-count pairs. Sibling files in the project have the same kind of naming slips. These names slow down anyone reading or searching the code. The wanted outcome is clear, correctly spelled Portuguese names that say what each value holds. Behaviour, return codes and results must stay exactly as they are.

The constructor reads the web save mode through `Util.verificaArquivoModoWeb("modoSalvamento", ref ...)` into a local called `ModeEdit`. It then sets `modoWebIncremental` by comparing that value to "incremental" with an invariant-culture, case-insensitive match. The local's name describes neither the key it reads nor its use. I am renaming it `modoSalvamento` to match the key string. In the equipment-update method, `atualiaDados` is a misspelling of `atualizaDados`. The object is still built as `new AtualizaEquipamento(configurarLeitores, false)`, and `Executar(parametros.ModoUSB, parametros.ModoOculto)` is still called on it. In the method that fills `Lista_PIS_QuantBiometrias`, `lista2` sits next to `lista`, and that pairing hides the fact that it collects PIS/biometric-count pairs. Calling it `listaPIS` makes the difference plain. The `Substring(0,2) != "FF"` filter and the `RETORNO_OK` return stay as they are.

All three are locals, so renaming them cannot reach any caller or serialized contract. I am not touching public members like `Lista_PIS_QuantBiometrias` or `modoWebIncremental`, even where their naming is debatable, because that could break consumers. The same cleanup is worth doing across the related files: `num`, `flag`, `seriaElectronico`, `lastCRacha`/`crtCracha`, and the misspelled private method `TratarArquivoConfigurcao` along with its one call site. The `totalResposaveis` out-parameters and `IsResposavel` also need fixing. That property rename reaches the `Funcionario` type, so every reference to it in the project needs a look before it compiles.

No test should change in outcome. A quick check that the save-mode flag still turns on for "Incremental" in any casing would be useful. So would a check that users whose PIS starts with "FF" are still left out of the PIS list.